The tilt-drift logic in CamController.FixedUpdate is harder to read than it should be. A generic local called vector plus a one-use copy of the accelerometer reading hide what the code means. Make it read clearly, and keep the camera's movement exactly as it is.

FixedUpdate builds a zero Vector3 named vector and copies Input.acceleration into accelerationValue. It sets vector.x to the negated y component of that copy and normalizes if sqrMagnitude exceeds 1. It then scales by Time.deltaTime and translates the transform by the result times speed. The name vector says nothing about its role. The extra local is read exactly once, so it adds a line without adding meaning. I'll rename vector to drift, which matches the existing comment about horizontal drift. I'll also read Input.acceleration.y inline and drop accelerationValue. Inline reading is fine because there is only one read per call, so nothing changes about how often the sensor value is sampled.

Behaviour should stay identical. That covers the sign flip, the strict greater-than-1 cap on squared length, the deltaTime scaling, the Translate call and the newPosition computation that follows. A test would fix input acceleration values on both sides of the length-1 cap and check that the transform moves the same way as before.